When the game starts with music turned off, opening the levels settings window and switching audio back on leaves the game silent. It stays silent until the volume is changed. Turning audio back on should always bring back an audible volume, even when the window opens muted.

Right now the window's setup stores previousVolume only in the branch where GameProgress says music is on. When MusicTurnedOff is true it unchecks audioToggle and sets AudioListener.volume to 0 without ever storing previousVolume. That field keeps its default of 0, so turning the toggle back on "restores" 0. The fix is to record the listener volume before the mute branch, so it is set in both cases. There is one catch. If audio was already muted on an earlier visit to this scene, AudioListener.volume is already 0 when setup runs, so recording it would store 0 again. In that case I fall back to 1, full volume, because any listener volume above 0 is worth keeping and 0 is not.

I am updating the comment so it describes the new behaviour. The musicSlider setup after the branch does not change. A test should start with music turned off, open this scene, switch audio on and check that AudioListener.volume is greater than 0. A second test should load the scene a second time while muted and check that unmuting gives 1.